When a specific Ejercicio is requested, the export stops writing ingresos as soon as it meets one entry without that year, so later entries that do have it are skipped. Also, logout sometimes misbehaves because the logout page can load before the process knows it is logging out. Both should work reliably.

In the loop over GeneralVisor.ingresos, the guard checks whether an entry's setEjercicio has no item matching this.Ejercicio (when Ejercicio is above 0). It uses break, so the first entry lacking the requested year ends the whole loop. Any later entries that do contain that year are never written. The intent, per the comment about writing only that year, is to skip non-matching entries and keep going. So break should become continue. When Ejercicio is 0 the condition is false, and that path is unchanged. A test should feed an entry without the year, followed by one with it, and check that the second is inserted.

In the logout routine, the code calls Navigate(Links.LogOut), waits 3, and only then sets CurrentStep to Steps.LogOut. If the logout page finishes loading during that wait, the completion handler probably still sees the previous step and takes the wrong branch. I'll set CurrentStep before navigating and keep the same waits.